The server has no director for the world's AI. There are no scheduled wandering hordes, and there is no way to spawn an air drop or a horde on demand. Admins cannot ask the console when the next horde comes. Entity classes are never loaded, so zombies and the supply plane cannot be created from their definitions. The spawn-debugging and start-point property windows also cannot be reached. The wanted outcome has several parts. A running server sends periodic hordes at players. Admins can trigger drops and hordes and check the schedule from the console. The debug windows appear exactly while the debug menu is enabled.

Today GameManager's setup loads buffs, items and recipes from the config folder, then builds the World, the window manager and its windows, and registers console commands. Server start initializes the network and attaches the server-side audio to the World. Per-frame Update drives the in-game GUI, the window manager and the console. Nothing loads entity classes, nothing creates the AI director, and nothing opens the debug windows.

The new AIDirector creates its zombies and supply plane through EntityClass.FromString, so the entity class definitions have to be in place first. I load entityclasses.xml from the config folder alongside the other definitions and before the World is built. I create the director where the server starts, next to the server audio, because it is server-side logic. Its constructor schedules the first horde one interval after the World's current game time. Something has to call its Tick, probably the World's update, and I still need to check that this happens only when the director exists. The three console commands (show next horde time, spawn air drop, spawn wandering horde) get registered with the console and the game manager, like the existing ones. The horde command probably passes false for scheduled, so a manual horde does not push back the next scheduled one.

For the debug windows, I could open and close them when the pref changes. But EnumGamePrefs.DebugMenuEnabled can be flipped from several places, and there is no change hook I trust. So each Update I read the pref and reconcile. If a debug window should be shown and is not open, I open it. If it should be hidden and is open, I close it. Checking IsWindowOpen first keeps this idempotent, so nothing reopens every frame. The start-point properties window is deliberately left out of that set. The start point list's selection box callback opens and closes it when properties are shown, so the debug toggle must not fight it. All five windows still have to be added to the window manager so they can be opened by id.

I also give GameManager a public ChunkProvider instance, which other code will probably reach through the game manager. Several other files switch to the fully qualified System.IO.Path.Combine, probably because a name Path now clashes with another identifier in scope. GameManager already uses the qualified form, so it needs no change there.

Tests should check that the director exists after server start and that its next horde time equals the game time plus one day. They should check that the supply plane and zombie entity classes resolve once setup has run. They should check that toggling the debug pref opens the four debug windows on the next Update and closes them after it is switched off, without touching the start-point properties window. Finally, a horde requested with no players present should not throw.